The PlayerManager.PlayerState enum no longer has a Freemode value; the exposed, out-of-cover state is now called OutCover. EnemyVehicleController still refers to the old name and so no longer compiles. Helicopter aiming and shot accuracy against an exposed player need to keep working as before.

EnemyVehicleController checks whether the player is exposed in two places. In the helicopter aim rotation, it adds a Vector3.down offset to the look direction when playerManager.PlayerStateCurrent is Freemode. In the shooting logic, it halves ShotAccuracy into BasicShotPlayerAccuracy in the same state. The project is renaming shared names across several files, for example GameMod.Campaign becomes Mission, Pistol becomes HandGun, and Normal becomes BaseEnemy. Here the exposed state becomes PlayerState.OutCover, so both comparisons must point at that value.

This is a pure rename. The meaning is unchanged: the player being out of cover still triggers the downward offset and the halved accuracy. I am keeping the ternaries as they are rather than restructuring them, so behaviour stays identical. Any other script that still compares against Freemode probably needs the same fix and still needs a look. A check should confirm two things: a helicopter aims lower at an exposed player, and the accuracy value is halved only in OutCover.